The PLC data panel's attribute-model editor only works reliably for the first model created in a session. When a second model is added right after the first, its attribute rows do not reliably come up visible and usable. So the second device type's attributes cannot be entered and saved the way the first ones were. Users who set up several equipment types in one sitting, such as a roller conveyor and a chain conveyor, need each model to save its own attributes and appear in the model list. The end-to-end test should cover creating two models back to back.

The end-to-end test currently opens the model editor once, presses AddBtn once, types "速度" into the single PLCAttributeItemChild it finds, saves, and waits for an attribute with that PLCAttrName. Nothing in it picks an equipment type. Nothing opens the editor a second time. That is exactly the path that misbehaves, because the trouble only appears once rows have already been created and hidden.

The cause is probably in PLCAttributeItemChild's initialisation. It sets the field t_isOn to true directly, and the comment there says this marks the item visible to match an active object. SetTheItemState skips its work when the requested state already matches t_isOn. If a row is initialised while it is not actually active, for example a row from an earlier model that was hidden and is now being brought back, the flag already claims it is on. A later SetTheItemState(true) then does nothing, and the row stays hidden. I don't want to add a special case in the editor that forces rows visible. Instead I'll have initialisation call SetTheItemState(true) itself, so the flag and the object's real state are set through the same code path. What SetTheItemState does besides the visibility toggle still needs a look, to be sure calling it from Init has no side effects on a fresh row. The existing note that Init adds the remove listener without clearing it, so repeat calls would run removal several times, is separate and I'm not changing it here.

The test needs to exercise the real sequence. For each of two types, 辊道机 with 速度 and 位置, then 链式机 with 温度 and 电流, it should open a new model, choose the type on the _equipmentType TMP_Dropdown by matching option text, press AddBtn twice, and fill each row's _InputField in order. Typing relative to each attribute item is cleaner than building a path from the item's name. I'll pair the rows with the names using Zip. GetComponentsInChildren leaves out inactive objects by default, so rows that fail to become visible would be skipped and the typing would fall short.

For the check after each save, I'll query by SysDeviceTypeID instead of by attribute name and compare the names with SequenceEqual. That pins both which attributes belong to the type and their order. An unknown option text gives FindIndex -1, and that should surface as a failed assertion, not pass quietly. After both saves, the Toggle_Custom rows under the models' Content should read exactly 辊道机 then 链式机, which confirms both models are listed and in creation order.

The rest of the test stays as it is: closing the model panel and adding 14 points, 12 to a page. Those points should still use the first type and an attribute from the dropdowns. I'll update the comment above the block to describe two models with two attributes each.